The test doubles for CAN interfaces each implement the whole ICanInterface by hand: SlaveBus in the DeviceNet tests, SimulatedNode in the CANopen tests, SdoNode in the object dictionary tests and BusRecorder in the command tests. They repeat the same two dozen stub members for baud rates, status, settings and events. Any change to the interface means editing every one of them, and what a test double actually does gets lost among the stubs. Each of these classes should state only its name, how it sends, how it shuts down and whatever it overrides, with behaviour unchanged.

SlaveBus implements ICanInterface directly. It declares its own PackageSent, PackageReceivedUnfiltered and a PackageSendError with empty accessors, plus a long run of fixed stubs. Manufacturer and Info return empty strings, Save returns empty, GetStatus returns an empty array, and BaudRate returns null. The CAN20 capability flags are hard-coded, DetectBaudrate returns null and Clone returns this. Online and CAN20Aactive always read true and ignore setting. When a frame comes off the reflected bus and is not our own, SlaveBus builds a CanIncoming and raises PackageReceivedUnfiltered with a one-element array. Send raises PackageSent and then pushes the frame onto the bus through reflection. SimulatedNode, SdoNode and BusRecorder carry near-identical copies of the same stubs.

I want one abstract test base, shared by all four, that implements ICanInterface. It leaves Name, Send and Dispose abstract. It exposes protected helpers to raise the sent and received events, so subclasses no longer touch the event fields. A params array on the received helper lets a single frame be passed as is. I prefer this over an extension or helper class because event invocation is only possible from the declaring type, and a base class is where that naturally lives.

There are differences to keep. SlaveBus and BusRecorder report Online and CAN20Aactive as always true with a no-op setter, while the other two use plain auto-properties. So Online and CAN20Aactive have to be virtual in the base and overridden where needed. SlaveBus's Clone returns this, not a memberwise copy, so Clone must be virtual too and SlaveBus keeps its override. The remaining stubs differ slightly. BaudRate, Passive, TxEcho and CAN20Bactive become settable auto-properties in the base instead of fixed or ignoring setters. I judge that harmless for tests that never rely on them, but it is worth a quick check. SlaveBus's Dispose keeps clearing Active.Active and the rest of its own teardown, now as an override.

No new test is needed. The existing DeviceNet, CANopen, object dictionary and command tests already exercise sending and receiving through these doubles. They should pass unchanged, which pins down that events still fire on send and on received frames.